The attendance-log and employee data-access code treats the photo fields differently from every other parameter by quietly coalescing them to DBNull. The photo should be passed through exactly as the model holds it, like the other fields, so the data layer stays uniform and hides nothing.

Right now the Add and Update paths put parameters[11] through a cast-and-coalesce, `(object)model.photo ?? DBNull.Value`, while every neighbouring parameter, such as LogTime, repairid and repairoperator, gets the model property directly. The employee DAL does the same for `EmpPhoto` at parameters[5]. I want the photo assigned plainly, `parameters[11].Value = model.photo`, in both methods, and the same for `EmpPhoto` in the employee file. This way the data layer reads the same everywhere and does not quietly decide on its own how a missing image gets stored.

The edge case is a null photo. With no coalescing, a null `SqlParameter.Value` is probably treated by ADO.NET as a parameter that was never supplied, not as SQL NULL. So I still need to check that the model or its callers always give a non-null value before these methods run. A test should cover Add and Update with and without a photo and confirm what gets stored in each case.